The log-upload push tests only check the failure path against a port where nothing listens, so they never show what happens when the collector is reachable but rejects the request. When the upload address points at a page the collector does not serve, the push should log an error that includes the 404 status, and the collector should end up with no stored files. The success and failure tests should also run the same collector setup, so they cannot drift apart and the failure case matches a realistic misconfigured address rather than a dead host.

Today the success test starts the asset server's collector on a free port, sets GAME_LOG_UPLOAD_URL to its upload page, writes one log file inside the requested hour range and one from the day before, sets zoneId to 5, pushes the upload for 2026-12-13_00 to 2026-12-13_24, and waits for the gzipped file to show up in the uploads folder. The failure test does something quite different. It points the setting at a free port where nothing is started, captures Console.Error, waits for the port number to appear, then checks for "[Error]" and that the local log file is untouched.

That failure case only covers "cannot connect". It never sends a request to a live collector that answers with an error, so it cannot show that the push reads the HTTP status, reports it, and leaves nothing behind on the server. A wrong path on the upload address is probably the more common mistake in practice. Matching on the port number in the captured text is also weak evidence. It shows the address was printed somewhere, not that the upload failed for the reason we expect.

I'll move the collector setup into one static helper that takes the environment, the upload path, and a completion predicate given the uploads folder. It starts the collector, sets the setting, writes both log files, sets zoneId and realTime, pushes the same range, runs the loop until the predicate holds (the same 150 limit as now), then clears the setting and stops the collector in a finally block. It returns the uploads folder. The success test passes the real upload page and waits for the stored gzip. The failure test passes "/logcollector/no-such-page.html" and waits for "404" on the captured error stream. I could have kept two separate setups and only swapped the address in the failure test. Then the two tests would still differ in zone, files and timing, which is exactly the drift I want to remove.

In the failure test, Console.SetError and the BLDebug and filterLogType settings have to happen before the helper runs, because the error is written while the loop is running inside it. I restore the console in the test's own finally. The assertions become "[Error]", "404", and an empty uploads folder. I drop the check that the local file still reads "in range". Emptiness on the collector side is the stronger claim, and it covers the day-before file too. The success test keeps its assertion that there is exactly one stored file, named 5_0_unity.log.2026-12-13_10.gz.

Setting zoneId now touches GecaoshoulieGameManager.Instance in the failure test as well. Its start-up probably contacts the asset server, and by default that is a fixed address. So SyncEnv needs to point GAME_ASSET_SERVER_URI at a free local port. It should also save and restore that setting and GAME_PERSISTENT_DATA_PATH, so one test's values do not leak into the next.

The tests should pin down four things. A rejected upload logs at error level with the status code. The collector stores nothing in that case. A correct address stores exactly the in-range file, gzipped, under the zone-prefixed name. Both paths run against the same live collector.